The wrapper for the coroutine object behind MansionSimulationManager's MakeMonstersAndDynamicObjectsLive is incomplete. Its nested iterator class never resolves its native class or the native fields it exposes, and it cannot wrap an existing native instance from a pointer. As a result, the members that read or write the iterator's state, current value, relevant room, owner, monster and dynamic-object lists, configure flag, loop index and inner coroutine have nothing to work with. Mods need to inspect and steer this coroutine, for example by changing which step runs next, so these members must bind to the real native iterator.

The nested type _MakeMonstersAndDynamicObjectsLive_d__63 is meant to be a managed view over the native iterator object that MakeMonstersAndDynamicObjectsLive returns. Its accessors, starting with the documented state member, probably read and write through field-info handles such as NativeFieldInfoPtr___1__state. Right now the class has no static constructor, no handle declarations and no constructor that takes an IntPtr. So nothing fills in its entry in Il2CppClassPointerStore, none of the field handles exist to resolve, and the interop layer has no way to wrap a native instance it is handed.

To bind the class, I need its native class pointer. It is a nested type, and its native name is the compiler-style "<MakeMonstersAndDynamicObjectsLive>d__63". A top-level class lookup would not find it, so I resolve it with IL2CPP.GetIl2CppNestedType against MansionSimulationManager's class pointer, using that exact name. This is the same pattern other iterator wrappers in the project use, for example _FlushSavesAsync_d__54. Next I call il2cpp_runtime_class_init so the native class is initialized before anything touches it. Then I resolve each field by its native name: "<>1__state", "<>2__current", "relevantRoom", "<>4__this", "<monsters>5__2", "<dynamicObjects>5__3", "<configure>5__4", "<i>5__5" and "<co>5__6". I store each result in a private static readonly IntPtr. Looking fields up by name fits here because these are fields, and it matches how the neighbouring wrappers bind their fields. I also add the public IntPtr constructor that forwards to the base, so instances can be created from native pointers.

The order inside the static constructor matters. The class pointer has to be stored before class init and before any field lookup, because every GetIl2CppField call reads it back from the store. The names also have to match the native metadata character for character, angle brackets and suffixes included. If one is wrong, its lookup probably yields a zero handle, and the corresponding accessor would then compute a bogus offset. The nested lookup also depends on MansionSimulationManager's own class pointer already being set when this static constructor runs. I still need to check whether touching the outer store guarantees that, or whether the outer class's initialization has to come first.

I also need to check the rest of this class. Any method handles it uses, such as MoveNext or Dispose, need to be declared and resolved the same way if its members call them. The accessor types for monsters, dynamicObjects and co also need to match what the native fields actually hold. Other wrappers in the project, such as PlayerProfile's display class, RoomInstance and ProceduralDeckPreset, are getting the same kind of missing bindings, so this fits a wider cleanup.

A test should obtain a live iterator from MakeMonstersAndDynamicObjectsLive and wrap its pointer with the new constructor. It should confirm that every field handle is non-zero after the static constructor runs. It should read the state and relevantRoom through the wrapper and compare them with the native values. Finally, it should write the state and check that the next MoveNext resumes at the chosen step.